Installing a plug-in always reports failure, even when the archive extracts and the plug-in is in place. Uninstalling also returns a fixed answer instead of saying whether the plug-in is still there. Finding a plug-in's own folder is unreliable as well. If another folder whose plug-in name contains this one's is listed first, that folder is taken, and uninstall then deletes the wrong plug-in. A folder with unreadable metadata can disrupt the search too. Installs should report their real result, and a registered plug-in should resolve to, and only remove, its own folder.

Today `InstallPlugin` awaits the extraction, runs `PluginIstInstalled()` in a continuation, throws that result away and returns false. `UninstallPlugin` does the same. In `GetRegisteredPluginMetaDataFile`, each directory is checked in turn for either an exact case-insensitive name match or a case-sensitive substring match, and the first directory that passes either check wins. So "Audit Plug-in Extended" listed before "Audit Plug-in" becomes the install path. In the service I plan to return the continuation's value, treating a faulted extraction as false. In the search, an exact match anywhere should win, the first containing match should only be a fallback, and folders whose `PluginMetadata` construction throws should be skipped.

The test I am adding to this file has to pin all of that down end to end. It installs a real plug-in zip and expects true. It then feeds a file that is not a zip and expects false. Next it creates an extra folder and writes "Audit Plug-in Extended" metadata into whichever non-broken folder `Directory.GetDirectories` lists first, and the real metadata into the second. That way the longer name is guaranteed to come first, whatever order the file system returns. A "Broken" folder holds truncated XML so the metadata read fails. Broken probably sorts after the others, so it may not always be reached before the exact match, but it must never make construction of the service throw.

A fresh `PluginService` must report the second folder as `InstallationPath`. After `UninstallPlugin`, only the extended folder may remain among the non-broken ones, which proves the wrong plug-in was not deleted. I leave uninstall's return value unasserted here. The plugins folder comes from installing a product package first, inside `AppDataScope` and `Workspace`.